The check-receivable forms no longer build against the reworked check status set. Bouncing a check still relies on the old status names: pending, cash, in-bank and their bounced counterparts. When a check is bounced, its current state should map to the matching returned state. A check spent to a third party becomes spent-returned, a received check becomes manually returned, and a bank-deposited check becomes bank-returned. Any other state should still be refused. The float account lookup for spent checks should keep working. Save buttons should keep their full-lock behaviour during saving.

Today the bounce form compares the selected and old status ids against `CheckRecStatusEnum.Pending`, `Cash` and `InBank`. It writes `Bounced`, `ConvertedFromCash` or `BouncedFromBank` into the new history row, and any other status throws `AccountingMessages.InvalidStatusForBouncing`. The status enumeration has probably been reorganised into a lifecycle vocabulary of received, spent, bank-deposited, bank-collected and the returned variants. The sibling forms are moving to `BankDeposited` and `BankCollected` in the same way. The old members no longer exist, so this form has to follow. The mapping becomes `Spent` to `SpentReturned`, `Received` to `ManualReturned` and `BankDeposited` to `BankReturned`. I considered keeping the old names as aliases of the new values. That would leave two vocabularies side by side, and the old names do not line up cleanly with the new meanings; elsewhere `Active` turns into `BankDeposited`. So I am renaming at each use instead.

The float account logic needs the same treatment in two places. When the form loads, the account comes from the newest `Spent` detail, ordered by `Id` descending, and stays null for other statuses. On save, the account for the bounce is looked up after `SaveChangesAsync`. The row just added carries `SpentReturned`, not `Spent`, so the query still returns the earlier spent row and not the one just written. That holds only as long as the returned status stays distinct from the source status. The comments around this code still say "Pending", so they should probably be reworded to "Spent" so they do not mislead. I also need to check that the numeric values behind the renamed members match what is already stored in `CheckRecDetails`; otherwise existing rows would be read under the wrong status.

The save button currently uses the `btnSave.RunFullLockAsync` extension from `Utilities.Extensions`. The other forms are switching to the static `ButtonHelper.RunFullLockAsync(btnSave, SaveAsync)`, so I do the same here. That lets me drop the extensions import. I also add `using Belvivex.App.Dtos` next to the static `Session` import, which the sibling forms do as well. Because this form imports `Utilities.Helpers`, `ButtonHelper` should resolve from there, but that is worth confirming.

Tests should pin down the mapping for each of the three source statuses, and that any other status throws the invalid-status message. They should check that the bounce's float account is taken from the highest-Id spent detail, not from the newly inserted returned row, and that it stays null for received and bank-deposited checks.